Several equipment test classes each define the same private helper that waits for button processing to finish and then taps a child of a view by path. The copies can drift apart. The tests should share one tap helper from the common test support instead.

Today EquippedHeroTests and EquipSellTests each have their own private static Tap(ViewBase view, string path). It calls TestSupport.RunUntil until ButtonCommon.IsProcessing is false, then asserts that EventSystem.Tap succeeds on view.transform.Find(path).gameObject. The bodies are identical. The only reason they are duplicated is that each class had to write its own. I want a single definition with the same signature on TestSupport, and I want each class to pull it in with a using static of Game.Tests.TestSupport. That way the existing Tap(view, "...") calls compile unchanged and no call site needs editing. I prefer this over moving the helper into the EquipWorld base class, because the helper has nothing to do with equipment and other test areas can use it too.

The shared version must keep the exact behaviour, including the wait on ButtonCommon.IsProcessing before tapping. Without it, back-to-back taps would fail under processing. I still need to check that TestSupport does not already have another Tap overload that the calls could bind to by mistake. After this, some using directives such as uFrame.MVVM.Views may become unused in these files. The existing tests that tap buttons, like the sell flow, are the test of this work. They should pass unchanged.